Several test classes each carry their own private copy of the same reflection helpers: calling a form's private handler, reading a private field, and waiting for a dialog to be shown. The copies differ slightly in signature and behaviour, which makes them easy to misuse and easy to let drift. The shared test module should offer one version of each, able to cover every existing use, so that the duplicates can go.

The shared module already has a `WhenShown(Of T)` that polls `Application.OpenForms` every 50 ms and acts on the first visible T. It also has an `Invoke` that takes a ParamArray of arguments, and a `Click`. The nippo tests keep a richer `WhenShown` of their own with an optional `pick` predicate and a 200 ms interval. They need the predicate to choose between several open forms of the same type. Both the nippo and master tests also define their own `Field` for private instance fields. I am folding these into the shared module. `WhenShown` gets the optional `pick`, and a null `pick` means any visible form, so current callers keep working. I also move its interval to 200 ms to match the copy whose callers depend on it, and I add a shared `Field` using NonPublic|Instance.

Each class's duplicates then have to go. The local `Run`, `Invoke`, `Handler` and `Click` helpers are dropped in favour of the shared `Invoke` and `Click`. The install tests' `Invoke` took a single EventArgs and passed Nothing as sender, so those calls now pass `Nothing` and the args explicitly through the ParamArray. Callers that used to hand the form as sender should probably be checked for handlers that read `sender`. A test run of the affected classes should show the dialog-answering timers still firing and picking the right form.